The property setters across our record classes call Notifier.SetProperty in many inconsistent ways. Some pass a bare true, others pass named flags such as checkDirty, saveOld or isPrimaryKey, or even pass the record itself. A bare true in a setter like Limit's says nothing about what it controls. It is easy to get wrong, and it keeps several overlapping overloads alive. We want every setter to use one clear calling form. Any option a call needs should be spelled out by name, and behaviour must stay the same: no dirty marking or notifications when a value is unchanged, and exactly one property-changed notification when it does change.

Each setter in Limit (Flags, AutoId, L2Id, L3Id, StartTime, StopTime, FirstPgLn, LastPgLn) calls Notifier.SetProperty(ref field, value, true). If that returns false the setter exits early. Otherwise it calls SetDirty and raises OnPropertyChanged itself, along with the derived names such as Duration and TimeRange. The trailing true is anonymous. From the way the setters raise their own notifications, I read it as "don't let the notifier raise PropertyChanged", so the record can sequence dirty marking and the derived notifications itself. Nothing at the call site says that, though, and other files pass a positional or named bool that means something else entirely.

The cause is an accumulation of overloads that differ only by a trailing argument: checkDirty, saveOld, isPrimaryKey, a ref old value, an owner object, and a plain bool. I am collapsing them into two forms. The first is SetProperty(ref field, value). The second takes an out old value plus a named suppressPropertyChanged option. For Limit, the faithful translation is the out form with the old value discarded and suppressPropertyChanged: true named explicitly. That keeps the current behaviour, where the setter alone raises notifications. I considered keeping a bool overload with a better parameter name, but a positional bool would keep inviting the same confusion. The out parameter also anchors overload resolution to a single signature.

FirstPgLn and LastPgLn already capture orig before the call and compare it afterwards to decide whether to clear IsStartTuned or IsStopTuned. I could take the old value from the out parameter instead. I am keeping the local copy and discarding the out value, so this remains a pure call-site rewrite with the tuning logic unchanged. The rule itself must survive intact: moving from zero keeps the tuning flag, and moving from one non-zero value to another clears it.

The other call sites need the same treatment. That covers Link's Attachment setter, CaseRecord, CaseActivity, RecordSourceChange, User's ref-old-value calls, Transcript's checkDirty calls, and DatabaseInfo and FileDatabaseInfo's saveOld calls. Each moves to whichever of the two forms matches what it uses. The old overloads on the notifier then get removed so nothing silently binds to them, and the remaining callers elsewhere still need a look. In Link, the Page pattern in IsLinkableTarget probably needs full qualification as OblaRo.Models.Page to stay unambiguous.

Tests should pin down three things for Limit's setters. Assigning the current value must leave the record clean and raise no notification. Assigning a new value must mark the record dirty and raise PropertyChanged exactly once for the property, plus the derived names for StartTime and StopTime, with no duplicate event from the notifier. For the page-line setters, a test should confirm that setting from zero preserves IsStartTuned or IsStopTuned, and that changing a non-zero value clears it.